The ranked leaderboard widget's private refresh method is named as if it handled tournaments, but the widget only deals with generic ranked leaderboards identified by a leaderboard id. The misleading name confuses readers of the code. It should carry a name that matches what it actually refreshes.

WidgetLeaderboardRanked keeps a _leaderboardId and a _biggerIsBetter flag. It calls a private RefreshTournament both from OnEnable, to rebuild from cached data when the widget is shown again, and from Setup after storing the id. That method only acts when _leaderboardId is non-empty. Nothing about it is specific to tournaments. The widget creates WidgetLeaderboardRankedEntry items from the leaderboard id, so the name probably comes from an earlier tournament-oriented use and now misleads anyone reading the class.

I am renaming it to RefreshLeaderboard and updating both call sites, in OnEnable and Setup. The body and the call order stay the same, and so does the empty-id guard. The method is private, so no outside caller in this class's API depends on it. Still, I should search the project for string-based references, such as SendMessage or Invoke by name, and check the other files changing alongside this one. There is no behaviour to pin down beyond confirming that Setup and re-enabling still populate the list.